The launcher's check that the main program is not running only answers correctly the first time. After it has run once, later checks in the same launcher process wrongly report the main program as running. That can block the start or the full shutdown. Every check should give the true answer.

Check_JboxV5R2_NotExec creates the named mutex "Jbox_XXXX" with initiallyOwned True and returns createdNew. It then calls Close, but before the comment about releasing the lock, and it never releases that lock. Closing the handle does not free a mutex the thread still owns, so the name probably stays alive until the thread exits. The next check in the same process then gets createdNew False and reports the main program as running. The fix is to call ReleaseMutex before Close, and only when createdNew is True. When the name already exists, this call does not take ownership, and releasing it would throw. I keep the create-and-close design so the check itself never keeps the name alive.

The test should call the check twice on one object and assert True both times. I build the object with GetUninitializedObject because the constructor reads the launcher's files, which are not beside the test host. The method is private, so the test calls it through reflection.